The physics self-tests no longer match how the held-item transform is called. The bow-aim release check passes null where the transform now expects a plain number. The tests should build again and keep checking the arrow release point against the grip.

The bow release check builds a `ShooterFrame` at a 0.4 facing and calls `CreatureHold.HeldItemTransform` with `BowAim`, `rig.grip` and `rig.body`. It then sends the release point from `RangedHold.ReleaseUnits(rig.bow)` through the matrix and adds `rig.feet`. The argument after the first null is currently also null. That slot probably changes to a non-nullable float, so null no longer fits. I pass 0f, which should mean "no extra offset" and leave the result as it is now, but I still need to check that 0f really is the neutral value there.

The other `HeldItemTransform` calls in the tests need the same fix. While updating them I also look at the hand fixtures, which pass `MobPartKind.Head` to `LimbMatrixFor` and should probably pass the arm. The release-point test should still show that the release lands at the same spot relative to the bow as before.